Calls to ShowNotificationAsync that pass the toaster type as a named argument don't match the manager's current parameter name, so the popup-error and email-resent notifications in the registration success flow won't build. Make these call sites use the right parameter so notifications show as popups again.

In RegistrationSuccessfulViewModel, both branches of the resend-email handler fire a notification through _asyncHelper.FireTaskAndForget and pass NotificationToasterType.Popup by name as notificationToasterType. One is the success toast with HomePageEmailResentText, the other the error toast with GenericErrorText. The manager's signature probably now names that parameter type. Other callers use several different names for it (notificationToasterType, notificationType, displayIn), so the old name no longer binds and compilation fails. Passing the value positionally would be more fragile if optional parameters such as an onCloseCommand sit before it. The named form, updated to type, is the smallest correct fix.

Nothing else in this method changes. The toaster state, the text resources and the early return after success stay as they are. The same rename has to happen in ResetPasswordEmailSentViewModel, AccountDetailsViewModel, RegionSearchViewModel and ForgotPasswordViewModel. Any test should check that the resend path calls ShowNotificationAsync with Popup as the type for both success and error.